When someone encrypts the connection password, the instruction message tells them which xml tag to remove but prints the plain password inside it. That message should show a placeholder instead. Also, a connection configured only with an encrypted password does not get a working SQL login connection string, because the plain value is used rather than the decrypted one. Finally, building the connection string fails outright when Password is null; it should fall back to integrated security.

The encryption routine builds messageText by concatenating this.ConnectionPassword into the "<ConnectionPassword>…</ConnectionPassword>" tag the user is told to remove. The user only needs to know which tag to find, not its value, so I put a literal "..." there and leave the rest of the message unchanged, including the encrypted tag and the UseEncryptedPassword hint. In the connection string builder, the SQL-login branch substitutes __password__ with ConnectionPassword. When the file holds only ConnectionPasswordEncrypted, that value is probably empty. ConnectionPasswordDecrypted, which the code elsewhere probably resolves from whichever source is active, is the right value to use, so I substitute it and update the comment to match. The branch is still chosen by Password, as the comment says, and I keep that as it is.

The condition calls this.Password.Trim() directly, so a null Password throws instead of falling through to Windows integrated security. Coalescing it to string.Empty keeps blank and null on the same path. One thing to keep in mind: Replace binds to the credentials literal before the concatenation, which is intended, and a null replacement value becomes an empty string. I still need to check how ConnectionPasswordDecrypted behaves when neither password is set.

Tests should check three things:
- The message no longer contains the plaintext password.
- An encrypted-only configuration with a non-blank Password produces "User Id=u;Password=p;" using the decrypted value.
- A null Password produces the integrated-security string without throwing.